The schedule type in the timer code is stored and compared as bare numbers: 0 for not yet worked out, 1 for one-time/cron, 2 for a regular repeating schedule. Anyone reading SetType, the repeat check or the reset routine has to rely on nearby comments to know what those numbers mean. Please make these states self-describing by using the shared named values, without changing any scheduling behaviour.

MType goes through three states. The reset routine sets it to 0. The repeat check calls SetType() when MType is still 0 and returns false when it is 1. SetType() starts at 1, and moves to 2 only when the offset is something other than -1. It does this on both branches, the one where a multiple is found and the one where the offset starts at 0. The literals stay consistent only because comments explain them, which is fragile. I'm going to use the TimerConsts names UNKNOWN_SCHEDULE, CRON_SCHEDULE and REPEAT_SCHEDULE. I'll check that they exist in TimerConsts with the values 0, 1 and 2, because any other value would quietly break the lazy "not worked out yet" check. Defining local constants or an enum in this class would also work. But an enum would change the field's type, and anything else that reads MType could break. Reusing the shared constants keeps the field's type and its values as they are.

Every use of the literals in this file gets the name: the early return when there are no specific patterns, the default before offset calculation, both promotions to repeat, the two comparisons in the repeat check, and the reset. The comments can stay, since they still describe the behaviour. This is a pure refactor, so any tests should pin down the current behaviour. A fresh timer lazily works out its type on first use. Patterns with no specific values give the cron type and return false. An offset of -1 keeps the cron type. Other offsets give the repeat type. After a reset the type is unknown again.